The Viscerae world generates flora, nests, the eye latch and ancient matter, but it never places any traps on its terrain. Laser traps and maws should appear during generation, and each laser trap should sit on a real solid block so the biome is dangerous as intended.

The world-generation test already counts bloodvine, galltree and clawnest/bilebladder buildings through its Count helper. It also checks that an active VisceraeEyeLatch and an ancientmatter item exist. Nothing there requires traps, so generation can leave them out and the test still passes. I'm adding trap placement to the generator. The test has to require at least one "lasertrap" and one "maw". For laser traps the test should also check that world.GetBlock(b.blockPlacedOn) is nonzero for every instance. A trap anchored to empty space is the edge case I most want to catch. A bare count would miss it.

The trap behaviour is probably a new component on the spawned building, VisceraeLaserTrapBehaviour. Generated traps then land in the devices test scene, where a firing trap could interfere with those scenarios. So that test's cleanup loop should destroy any BuildingEntity carrying that component, the same way it already removes eye latches and flyers regardless of distance.